When a ClientCardComms row is saved, its copies in the other database groups sometimes do not point at the right client card. Also, a modified row that is missing from group 0 still gets a copy queued there. Every copy should carry the same IdClientCard as the source, and group 0 should receive no copy of a missing row.

For a modified row, the loop forces each database group and tries LoadByPrimaryKey. Today the insert path runs only when the load fails and num is not 0. When the row is missing in group 0, the code falls through anyway: it calls Clone(otherObj) on an object that never loaded and adds it to otherObjs, which is probably not wanted. I'll keep a single not-found check and skip group 0 inside it with continue. That keeps the comment truthful and leaves the insert path for other groups unchanged.

In both the modified and added branches, the copy probably does not reliably get the parent key. Clone may skip IdClientCard, or a loaded row may keep a stale value. Assigning this.IdClientCard right after cloning is simpler than reworking Clone. A test should check that each group's copy carries the source IdClientCard, and that a row missing in group 0 adds nothing to otherObjs for that group.